Two text helpers misbehave on edge inputs. When the first word of a string is wider than WordWrapPixelWidth, the word-wrapped result starts with an empty line. GetClampedText throws an exception when the text shrinks to under two characters and is still too wide with "...". Both should degrade gracefully: no empty leading line, and no exception.

In the word-wrap loop, when testLine reaches or exceeds WordWrapPixelWidth, the code appends line.Trim() plus "\n" to result, then starts a new line with the current word. If that happens on the very first word, line is still empty, so the output begins with a blank line. I only want to end a line when there is something to end, so I guard the append on line.Length > 0. An over-wide word then sits alone on its own line. It is not split. The odd repeated assignment of line next to it is harmless, and I leave it alone.

In GetClampedText, the while loop keeps calling Substring(0, Length - 2) as long as the width test fails. Once fewer than two characters remain, that call throws. I add displayedName.Length >= 2 to the loop condition and update the summary to say the loop also stops there. The result can then still be wider than maxTextLength, which is the accepted fallback. isChanged still decides whether "..." is appended.

Tests should pin down three things. First, a single over-wide first word yields no leading newline. Second, a tiny maxTextLength returns a short string without throwing. Third, odd and even lengths both stop cleanly.